Several UI scripts, including the create-role screen, are full of redundant casts: ints cast to float before being passed to Vector3, a float cast on both sides of a division where one is enough, and explicit casts on values that already have the target type. This noise makes layout code harder to read and review. Clean these casts out so the code reads plainly, while every computed position, size, aspect-ratio check and comparison stays exactly as it behaves today.

In CreateRole the aspect check casts both Screen.width and Screen.height to float before dividing and comparing with 1.5f. Casting the numerator alone already forces floating-point division, so the second cast does nothing. The position and collider code uses (float)(int)(expr) inside Vector3 constructors. The (int) part matters because it truncates the layout value to a whole number, and I want to keep that. The outer (float) is redundant because int converts implicitly to the float parameters of Vector3. So I remove only the outer cast and keep the truncation. The two-argument Vector3 calls still leave z at 0, as they do now.

The same rule applies in the other scripts. I remove a cast only when removing it cannot change the arithmetic. In DragonRoadResult the cast was applied after the integer division of -w / 2 and h / 2, so that division already happens in ints, and passing the int result directly gives the same value. BottomMenuNode's num * 100 + 50f is still an int product promoted to float. In the AutoUpdate progress bar I keep (float) on currentLoadIndex so the sum and the quotient stay in float. Casts on dictionary lookups such as fashionList, titleList and allFilesDic, on GetComponent<Animator>(), and on Destroy(gameObject as Object) are dropped where the static type already matches. Probably all of those collections are generic, but I still need to check that each one compiles without the cast.

Conversion from int to float is exact for values of this size, so no rounding changes. A check should confirm that the role screen's background choice at a 4:3 resolution, and the positions of btnBack, btnStart and the input field, are identical to those from the current code for the same left, right, top, bottom and scale.